Creating a goal copies the edit screen's whole save flow. The inclusion view model overrides the save, repeating the validation, the name and target parsing, and the bond allocation, just to call the include use case and open the list. It also repeats the empty-target rule in its own alert check. If the edit flow's checks or fill-in steps change, the creation flow silently drifts. Creating a goal should validate and fill in the goal exactly as editing does, and differ only in how it stores the goal and where it navigates afterward.

Today SonhoEdicaoViewModel exposes ExecuteSalvarAsync as virtual. SonhoInclusaoViewModel overrides it wholesale. Inside doAsync it calls ValidaInformacoesAsync, sets Nome and MetaAtingir (parsed via UtilFormatacao), resets ListaTitulosVinculados, calls VinculaTitulos, then IncluirSonho, then navigates to the list. The base version does the same preparation before EditarSonho, a GetSonhos reload and navigation to the detail page. ExecuteVerificaMetaVaziaAsync also re-spells the "empty text or exact '0,00'" test that ValidaInformacoesAsync uses. So there are two copies of the preparation and two copies of the target rule.

Instead of another full override, I turn the save into a template. The base ExecuteSalvarAsync becomes private and keeps validation and preparation. After VinculaTitulos it calls a new protected virtual GravarSonhoAsync, which holds the edit-specific persist-and-navigate step. The inclusion class overrides only GravarSonhoAsync to call IncluirSonho and navigate to "DrataDex:///Menu/TDNavigationPage/SonhoListaPage". The empty-target test moves into a protected IsMetaVazia, used by both ValidaInformacoesAsync, which becomes private, and the inclusion alert. The inclusion file then no longer needs the Utils import, and the class summary should say the goal is filled in alike.

Behaviour should not change. The empty-target rule stays exactly empty or "0,00", so input like "0" still passes, as it does now. The creation path now runs the base's preparation code rather than its own copy. I still need to confirm the base sets Nome and MetaAtingir the same way the override did. Tests should check two things. Creating a goal with an empty or "0,00" target shows the alert and never calls IncluirSonho. A valid creation calls IncluirSonho with the parsed name, target and bonds, and goes to the list, never to EditarSonho or the detail page.